Today the rectify-ticket window lets the cashier lower the quantity of each line and remove lines, so only part of a sale gets rectified. A ticket can be rectified only once and then drops out of the search. Whatever was left out of a partial rectification can therefore never be returned later. The window should rectify the whole ticket: every line, at the quantity sold, with nothing to edit or remove. The tests should cover that flow, and the VeriFactu R5 record should still be checked, including its submission to the AEAT.

Today `FormRectificarTicket` turns `dgvLineas` into an editable grid. It sets `ReadOnly = false` and `EditOnEnter`, and gives the Cantidad cell a yellow background. A `DataError` handler quietly drops non-numeric input, and a `CellValueChanged` handler recomputes the total. It keeps a `_cantidadVendida` dictionary as the upper limit for each line, and a "Quitar línea" button drops lines. The existing test uses all of this: it returns 1 of the 3 units of A, removes B, and expects a 12.10 total.

The flaw is in the rules, not the mechanics. Once a ticket is rectified it is marked `Rectificado` and stops showing up in the search, and the test itself confirms that. A partial rectification therefore closes the ticket for good, and the units left out can never be returned through this window. The class summary already describes the lines as "the units being returned", which makes that trap easy to fall into. Rectifying the entire ticket removes the problem.

I could keep the editing and instead allow a ticket to be rectified several times, up to what is left. That would mean tracking cumulative returns per line and changing how `Rectificado` and `RectificadoPor` work, since they hold a single rectifying ticket. The simpler route is to delete the editing: drop `btnQuitarLinea` and its handler, `_cantidadVendida`, the `DataError` and `CellValueChanged` wiring, the yellow style, and the lines that set `ReadOnly = false` and the edit mode. The grid then keeps whatever `EstiloHelper.RejillaConsulta()` gives it, which is probably read-only, and the test will assert `ReadOnly`. I will update the class summary to say the whole ticket is rectified. The lines are copied in positive quantities exactly as sold, so the total to return equals the original total and the stock of every article comes back in full.

For the test, I want to pull the "type the number, press Buscar, expect one row, select it, return the lines grid" steps into a static `SeleccionarTicket` helper that hands back the Buscar button. That lets the VeriFactu scenario move to the AEAT submission tests. There it can show the form over a parent form, rectify, and wait, pumping `Application.DoEvents`, until the R5 record is marked `RemitidoAEAT`. It should also check the type R5, series "R01" and "01000001" as the rectified number. Because the rectification test in this file will no longer call `ActivarVeriFactu`, it should instead assert that no billing record is created for the rectifying sale. The `using POS_Sistema.Services` import then becomes unnecessary.

The new assertions pin down the following. Both lines are listed, the grid is read-only, and no "Quitar" button exists. The label reads a total to return of 42.35. Saving marks the original as rectified by "R01-000001", and the rectifying ticket's total equals the original's. Its line quantities are 3 and 1 in order. The stock comes back to 19 for A and 20 for B. Searching again afterwards returns no rows. For that last check I will look the tickets grid up again by its "Numero" column, since the helper does not return it.

One edge case is the total label. With no editing, it is set once when a ticket is selected, so whatever refresh logic remains after removing `CellValueChanged` needs a look to confirm it still fills in `lblTotal` on selection. I also need to check that `GuardarRectificativo` no longer reads `_cantidadVendida` or skips zero-quantity lines in a way that depends on the removed state.